The XML load routine in the Spread control does not build against the current library surface. It imports `FarPoint.Win.Spread.Model.Parser` as if it were a namespace. It calls `Serializer.CreateObjectInstanceAndDeserialize` with an extra boolean argument. It reaches the formula engine's full-syntax helpers through a fully qualified `GrapeCity.Spreadsheet.Win.FormulaEngineExtension` static class. Related files have the same kind of mismatch. The control needs to compile again while keeping the load behaviour: read each section, capture the embedded workbook stream, and temporarily force full formula syntax around entering the formula context. Without a build, nothing else in the control can ship.

The routine reads an XML document node by node. For "Settings", "Styles", "Data", "Presentation" and "Drawing", it hands the extracted node to the matching `ISerialize…` interface on `this`, and it clears `isEmptyDocument` for every section except Data. For the embedded workbook it only captures a `System.IO.Stream`. The comment says the stream is opened later in the finally block. After the loop, it saves the engine's full-syntax flag, forces the flag on, calls `EnterContext`, restores the saved value, and then calls `ExitContext`. The logic is fine; the way it names things does not match what the library exposes.

The first cause is the import. `FarPoint.Win.Spread.Model.Parser` is probably a type that holds `Serializer` as a nested member, not a namespace, so a plain `using` directive is rejected. Switching to `using static` brings its nested types and static members into scope. That lets every call site become a short `Serializer.ExtractNode(reader)`. The other option the code suggests is keeping the long fully qualified name everywhere. That is noisier, and it already spells out `FarPoint.Win.Spread.Model.Parser.Serializer` five times plus once for the stream. One import is cleaner, but I still need to check that `using static` does not make `Serializer` or anything else ambiguous with another name already in scope in this file.

The second mismatch is `CreateObjectInstanceAndDeserialize(reader, typeof(System.IO.Stream), true)`. The overload I can rely on takes only the reader and the type, so I am dropping the `true`. I do not know for certain what that flag meant. I need to look at the two-argument version and confirm it still returns a usable stream for the workbook node, and that it does not, for example, close or fully consume something the finally block expects to read.

The third mismatch is the formula engine helpers. `GetIsRequiredFullSyntax` and `SetIsRequiredFullSyntax` are probably extension methods whose containing class is not reachable under the `GrapeCity.Spreadsheet.Win.FormulaEngineExtension` name. Calling them as `formulaEngine.GetIsRequiredFullSyntax()` lets the compiler find them through whichever imported namespace defines them. I am keeping the order exactly as it is: save, set true, `EnterContext(null, 0, 0, false)`, restore, `ExitContext`. The comment relies on that ordering, so the caller's flag is back in place before the context closes.

The same kind of drift shows up in other files and has to go in alongside this one. The style name `ColumnHeaderDefault` becomes `HeaderDefault`. `NoteStyle.None` becomes `NoteStyle.Hidden`, and `TextTipPolicy.None` becomes `TextTipPolicy.Off`. A chart range call with the unclear name `m_a()` becomes `ToRangeReference()`. The legacy-behaviour handling for xlsx mode and its enum also change there.

A test should load an XML document that contains every section plus an embedded workbook, and check four things. `isEmptyDocument` should end up false whenever a section other than Data is present. The workbook stream should be non-null and open after load. The formula engine's full-syntax flag should equal the value it had before loading, for both the true and false starting states. A document containing only Data should still be treated as empty.